The factories that build an action's trigger type and slide from a Loro map cannot be extended from any other source file. The new entity generation being built alongside the action entity needs to add to them without editing or copying the generated code.

Today `TriggerTypeFactory` and `SlideFactory` are plain `internal class` declarations. They sit inside the nested `Types` scopes of the partial `IAction` interface. Each takes a `ValuesFactory` and an `IEntityScheduler` through a primary constructor and exposes `CreateInstance(LoroMap, IParent?)`. The enclosing types are already partial, but these two factories are not. C# therefore rejects any second declaration of them in another file. That blocks the work of moving documents and entities such as `ActionEntity` and `LibraryDoc` to the value-factory and scheduler construction.

I could edit the generated bodies directly, but the changes would then mix with generated output. I could subclass, but nothing shows `CreateInstance` as virtual. The smallest fix is to mark both classes `partial`, leaving their constructors and bodies as they are. One constraint matters: only one declaration may carry the primary-constructor parameter list. Any companion part has to omit it and keep a compatible `internal` modifier. I still need to check which other factories in this file need the same treatment. A build is the main test, plus a check that `CreateInstance` still returns the same instances for a given map.